The SNMP set helpers across the device controllers cast an int `message` to long before every `SnmpValue.SetValue` call, and a reflection property setter casts its argument to object. These casts add noise without changing behaviour. Remove them so the code reads cleanly, while every SET sends the same numeric value as before.

In this operator, both set methods build an `SnmpValue` with `Type` set to `SnmpValue.Types.Numeric`, call `SetValue((long)message)`, then hand it to `SendSet`. The existing comment says the int is widened to long and sent as a Numeric value rather than an octet string, so the cast seems to only spell out a conversion the compiler would do anyway. The indexed variant appends `"." + index` to the oid before sending, and that stays as it is. Other operators do the same thing under different type constants, so I am applying the same cleanup everywhere for consistency.

The one real risk is overload resolution. If `SetValue` has an int overload, then dropping the cast changes which overload is picked, and with it the encoded type. I need to check the `SnmpValue` API for each wrapper. A test should confirm that zero, negative values and int.MaxValue all produce the same numeric payload.